Restoring a tree from a backup, and the other tree tools in this file, should work when the program runs without a splash screen, such as from a small host that drives the Jobs menu for automated tests. Today the restore path fails as soon as it asks for a file to save to, because it assumes a splash window reference always exists. The file also no longer builds against the reorganised shared namespaces for utilities, services and custom message boxes. Restore and its dialogs should build and run in both settings.

When the save dialog for a restored tree is opened, the code reads FTMApplicationContext.Instance.SplashWindow.Target and casts it to SplashForm to decide whether the dialog must be shown on the splash thread. It already handles a dead or hidden splash, because owner is checked for null and Visible. It does not handle the case where SplashWindow itself is null, which is probably what a host without a startup splash gives. Adding a null-conditional access before Target keeps the existing branch logic: a missing splash falls into the same path as a hidden one. I prefer this to creating a dummy splash in the host, because production code should not depend on a window that may never have been made.

The rest is catching up with moved types. Utils is now consumed as a static class in FTM.Shared, so I import it with using static. CustomMessageBoxHelper now lives under FTM.UI.Common.CustomMessageBoxes, so I fix the using and the two fully qualified calls for the corrupted-media prompt and the scrollable error dialog. MessageBoxService is probably now reachable from more than one imported namespace, since both FTM.UI.Common.Services and FTM.Shared.Services are imported, so I pin it with an alias to FTM.Shared.Services so that MessageBoxService.ButtonInfo resolves to one type. Other files that used FTM.UI.Common.Services for these types need the same switch, and the remaining callers still need a look.

A test should run the restore job through the host with a password-protected backup: a wrong password should show the warning label and ask again, the right one should reach the save dialog without throwing, restore to the chosen file and leave that tree open with its data intact.